The equip-weapon-to-ship modal's purchase buttons are wired through a click wrapper whose dictionary type does not match the chicklet data or the click handlers. This probably stops the project from compiling alongside the wider API updates. The normal and boosted buttons should each invoke their handler with the chicklet's data.

In ModalEquipWeaponToShip, each chicklet's grey button gets an onClick built from a ClickWrap<Dictionary<String, Object>> around either clicked or clickedBoosted, carrying the config dictionary c. Elsewhere the same c is read with c["cost_func"] as string and c["boost_cost"], so it is most likely a dictionary of plain System.Object values. In a Unity script, a bare Object can resolve to UnityEngine.Object when that namespace is imported. If so, the wrapper's type argument differs from both c and the handler signatures, and the wrapper cannot be built. Other modules are being brought in line in the same pass, such as new Tray and createProjectile arguments and a var in a TypeSelect.select loop, so this is probably one more mismatch left to fix.

The smallest fix is to spell the value type as lowercase object in both ClickWrap instantiations, which always means System.Object. Using a namespace alias or removing the import would reach further. The key type stays String. I still need to confirm that clicked and clickedBoosted take Dictionary<string, object>. A check should confirm the modal compiles and that the i == 1 button calls clicked while the other calls clickedBoosted with the same dictionary.